The alternate solver steps compute the variance factor from state.FactorE, not from state.ValueE, which the primary solver steps now use. The two paths should read the same state value, so that the alternate solver gives variance results consistent with the primary one.

Two cases in SolverStepsAlternate read state.FactorE. Case -159 resets varianceFactor to ConstantTable2.ConstantKeyValue(0) minus FactorE. Case -156 accumulates FactorE times WeightsC(index) times (WeightsD(index) raised to ConstantKeyValue(8), plus ConstantKeyValue(0)). The matching cases in SolverStepsPrimary, 176 and 173, are switching to state.ValueE. If only the primary module changes, the alternate module keeps computing variance from a different field, and the two paths silently diverge. So I swap FactorE for ValueE in both cases here and keep the expressions otherwise identical to the primary ones.

I leave the innerKey jumps and the GoTo 10001 flow alone. Whether FactorE still has other readers, or whether it should be removed, still needs a look across the project. A test should run the same inputs through both solver paths and check that varianceFactor matches between them, including the initial reset and the per-index accumulation.